On the event editor, a refused "add another" click or a refused Save can break the event being created. If a contact is refused for a missing phone number and then given one, the finished event can end up without the contact, or not listed at all. If a contact was already stored through Add Another Contact and Save is then refused for a bad date range, fixing the dates and saving again can list the event twice. After any refused click, the next attempt should keep exactly one event with all its rows.

Right now, in the branch that inserts the master row, `eid` is read from `max(event_id)` inside the open transaction. If `hdnSubSave` is "Y", `eid` goes into `hdnSubSaveId` at once, before any section is validated or the transaction is committed. When a check fails, `Exit Sub` skips `sqltran.Commit()`, and closing the connection in Finally rolls the insert back. The hidden field still holds an id for a row that no longer exists. Later add-another clicks then write child rows against that dead id instead of creating the event. The date-range refusal tries to fix this by setting `hdnSubSaveId` to "" before `Exit Sub`. That only covers that one path. The contact-phone refusal, and probably others, leave the stale id in place.

Clearing the field is also wrong when it already held an id that an earlier add-another click committed. Wiping it throws that id away, so the next Save probably inserts a second master row and the event shows up twice. That depends on how the page routes a Save when `hdnSubSaveId` is filled, which I still need to check.

Adding more clears on each refusal path would not solve this, and it would still lose a committed id. So I will move the assignment to just after `sqltran.Commit()`, still guarded by `hdnSubSave = "Y"`, and drop the clear. A refused click then leaves `hdnSubSaveId` exactly as it was before, and I will update the comment at the date check to say so. Tests should cover both sequences: a contact refused and then supplied must give one event with that contact, and a stored contact followed by a refused date range and a corrected Save must give a single listed event that keeps its contact.